The caption localizer writes the shared caption of three labels on the main form (Hauptform) under the names EighthLabel, EleventhLabel and FourteenthLabel. Those names do not appear to match the labels the form actually declares, so the routines that switch caption sets do not reach the intended controls. Each caption routine should set the three real labels to its set's shared string, with the same string keys as today. Other modules that use Hauptform and the report selection form have the same mismatch, and all of them need to agree with the forms' real control names.

The module has several routines that each load one caption set. Each one fetches Hauptform from ApplicationHost.GetForms(), sets the Text of EighthLabel, EleventhLabel and FourteenthLabel inside a With block to StringTable2.GetString with one key for that set (643517788, 643350336, 643346495, 643347030, 643348335 in the blocks I'm touching), then sets the local form reference to Nothing. The comment above the first block says the three labels always share a key, so they always show the same text. As far as I can tell, the descriptive names are not members of Hauptform. The labels they stand for are probably Label15, Label12 and Label11, in that order, and I still need to confirm that against the form's declarations before relying on it.

I'll point each assignment at the real control and leave everything else alone: the keys, the With block, and releasing _Hauptform. One alternative is to add forwarding properties with the descriptive names to Hauptform. I'm not doing that. The neighbouring modules are being moved to the designer names too, for example HostTextBox, TextBox33, TextBox27, dateTimePicker1 and Label52 in the details code, and listView2, TemplatesCheckBox and ProjectsCheckBox in the plant analysis code. A second layer of names kept for one module would go stale the same way these did.

The mapping deserves some care. All three labels get the same key in every routine, so swapping two of them among themselves would not change what the user sees. Picking a label outside this group would, though, and that would overwrite an unrelated caption. The comment stays true after the change, but it should still hold when it names the controls, so I'll check that it doesn't imply the old identifiers. The report selection loader has the same problem. There, SubHeaderLabel and ReportOption18 to ReportOption20 become ReportOption1, ActionButton4, OptionGroup5 and ActionButton2. Its comment about ActionButton3, 7 and 9 sharing a key has to name ActionButton2 instead of ReportOption20. Any other module that still uses the old Hauptform names needs a search before this is done.

To verify, the project must build with every reference to Hauptform and FBerichtAuswahl resolving. Then, for each caption routine, a check should run the routine and confirm that Label15, Label12 and Label11 all hold the string for that routine's key and match each other. It should also confirm that no other label on Hauptform changes.